The test for CopyFiles with failures turned off only checks that the call does not throw. It never checks that later copies in the list still happen once one pair fails. A regression that stops at the first error would go unnoticed, so the test should pin down that the copying carries on.

In the test today, CopyFiles is called with a pair that copies a file onto an existing folder. With the default it must throw Exception. Then the same single pair is run again with the flag set to false, and that call just has to return. Because the list has only that one failing pair, nothing shows whether the rest of the list is processed or the loop quietly stops at the first error. That second behaviour is the one that matters to callers who pass false.

I'll build the list from Pair and add a second, valid entry after the failing one that copies the file to "next.txt". Then I'll assert that next.txt exists and holds "f". The failing entry has to come first so the check shows the loop continuing past the failure. The default-throws assertion, the CopyFolders case and the null-argument case stay as they are.